The test helper that reads mails from the SMTP server's Maildir exposes only the recipient, blind copy and subject headers. New tests need to check who a mail was sent from, for example the configured sender address. Without that, the sender cannot be asserted.

Mensagem.Ler parses each Maildir file. A local Cabecalho function pulls named headers from the raw text, and the result fills Para from "To", Copia from "Bcc" and Assunto, plus the PDF decoded from the base64 attachment part. There is no field for the sender, so a test about the administrator's e-mail settings or the sender of order mails has nothing to compare against. The simplest fix follows the existing pattern: add a public De field beside Para and Copia and fill it with Cabecalho("From"). I don't need a separate regex, and I don't need to expose the whole raw text.

Cabecalho probably returns null or an empty value when a header is missing, so De behaves the same way as the other headers. I should check how it formats the value, for example whether a display name is kept. A test should send a mail after changing the configured sender and assert that De equals that address.